A GPS alarm currently opens the GPS alarm pop-up even when the guidance screen has only been built and is not running, for example when the no-vehicle screen's GPS info page builds it. The pop-up should open only while that screen is actually running.

In SeletorVeiculoGuia, EventoApontamentoAlarmeGps reacts to any GPS-related alarm: signal type, signal loss, or low satellite count. On the first one it creates the alarm pop-up, then reuses it. Nothing checks whether this screen is on the navigation stack. So a screen that was only built still subscribes to the alarm collection, and pushes a pop-up over whatever is really showing. The fix is to return early when NavigationController.Paginas does not contain this. That is probably simpler than delaying the subscription until start, and it also covers the screen after it has been popped.

The test should build the selector without starting it, add a GPS alarm, and assert that the navigation pages stay empty. It should then start the guide and add an alarm that is not a GPS one. After that, the existing checks should still hold: the selector stays on top, a GPS alarm opens the pop-up once, and its command closes it.